Kraken's public market-data calls for asset pairs and tickers are built by passing a content-type value where the HTTP client takes a request method. Across the exchange integrations, public endpoints should be fetched as plain GET requests. Also, Kraken markets carry no raw exchange pair symbol, which later code needs to address a pair exactly as Kraken names it.

Right now GetMarkets and GetAllTickers create HttpClient with ContentTypeUrlEncoded as the second argument. The sibling Binance code treats that argument as the HTTP verb, so handing it a content type is the wrong value. These are unsigned public reads, so I pass "GET" directly, the same way the OHLC call in the Kraken candles code is being fixed. The Binance code is getting its own HttpMethod.GET constant, but I'll leave that to Binance and keep this one a literal rather than pull across exchanges. ContentTypeUrlEncoded may still be used by signed calls, so I'll check before touching it.

In the AssetPairs parse, each market keeps its split base and quote but loses the pair key itself. I'll set RawSymbol from the JProperty name, upper-cased, so the key string that came back stays available for later use. A test should check that GetMarkets gives RawSymbol equal to the upper-cased pair key. It should also check that both requests go out with method GET.